In the Obstacles component, the flag that records whether an apple has already been spawned is named `apple_g`. That name is cryptic and does not match its neighbours `diamondGenerated` and `bongoGenerated`. Give it a clear name in the same style, with spawning behaviour left exactly as it is.

The class tracks one-time item spawns with private booleans. Two of them are already descriptive: `diamondGenerated` and `bongoGenerated`. The apple flag is the odd one out as `apple_g`, which is unclear to anyone reading the spawn logic. In the item-spawning block, a random roll from 0 to 99 equal to 1 with the flag unset instantiates `items[2]`. The item is parented to `go`, placed at `control.LaneOffset` of a random lane, and the flag is then set. That makes it obvious the flag means "apple already generated", so `appleGenerated` matches the existing convention.

This is a pure rename of a private field. Only the declaration and its two uses need updating: the condition check and the assignment. Because the field is private and not serialized, nothing outside the class or in saved scene data should reference it. No behaviour changes, so no new test is needed. It is enough that the project compiles and the apple still spawns at most once.